When a PAdES signature is time-stamped by an RFC 3161 authority, the client should accept the authority's token only if the token's certificate chains to a root in the Root store and carries the time-stamping extended key usage. The tests cannot yet show this. Their local time-stamp authority always signs with its own self-signed certificate, and the tests cannot use it from outside. We want tests showing that a trusted time-stamping certificate is accepted and that an untrusted one, or one without that usage, is refused. Existing tests that use a local authority must keep passing.

Today `LocalTsa` is a private nested class. Its constructor takes only a status. It always makes a fresh key and a self-signed "CN=Local TSA" certificate marked for time-stamping, and the token it returns carries that same certificate. `NewCert` always gives a random 64-bit probable prime as the serial. So a test can neither choose which certificate signs the token nor which certificate the token carries. Once the client checks the chain and the usage, the self-signed certificate is not trusted, and every existing test that time-stamps through `LocalTsa` would probably start to fail.

I will make `LocalTsa` internal so a separate test class can use it. Its constructor gets optional `key`, `cert` and `carried` arguments. When no certificate is given, it keeps the old behaviour of making its own self-signed one, and it now also puts that certificate into the Root store through `LocalCa.AddToRoot`. That keeps the older tests working without changing them.

The tricky case is a certificate without time-stamping usage. BouncyCastle's `TimeStampTokenGenerator` builds tokens only with a certificate meant for time-stamping, so I cannot just pass it a plain certificate. Instead I sign with a proper time-stamping certificate and let the token carry a different certificate, `carried`, that has the same issuer and serial number but no such usage. The client will probably match the signer by issuer and serial, so it finds the carried certificate and should reject it. This is why `NewCert` gets an optional `serial` argument. The default stays the random prime, so current callers behave as before. When a caller passes `cert`, it must also pass the matching `key`, because the key is only generated on the self-signed path. When `carried` is left out, the token carries the signing certificate as before.

The new test should sign a one-page PDF with `GPdfSignSupport.SignPAdES` against each authority. A certificate issued by a trusted root and marked for time-stamping must be accepted. A certificate from a root that is not in the store must be refused. A carried certificate without time-stamping usage, sharing issuer and serial with the real signer, must also be refused. That test needs the Mono store setup that `SigningGroupTests` provides, so its static constructor has to run first.